The AC-3/E-AC-3 header reader has two problems. Streams whose bsid has bit 4 set are silently accepted, with no header fields stored. The E-AC-3 frame mixing config parse also drifts by one bit. Unsupported streams should be reported as an ES file format error, and the parsed header fields should be correct.

Right now the bsid check only handles streams where bit 4 of bBsid is clear. Any other bsid falls through to the final return 0, and ReadFile then reports success with an empty parameter set. Callers have no way to tell that nothing was parsed. I want an else branch returning -1, so ReadFile reports an ES file format error instead. The existing comment describing the pass-through behaviour has to be rewritten to match. It would be worth checking that ReadFile maps -1 to that error as the comment claims.

Separately, in the E-AC-3 parsing, right after reading b_frmmixcfginfoe the code unconditionally calls reader.SeekBit(1). That skips a bit whether or not frmmixcfginfoe is set. That extra bit shifts every following field, including the numblkscod-dependent mixing data, so I remove the seek and its comment. Tests should cover two things. A stream with bit 4 of bsid set should return an error. An E-AC-3 frame with frmmixcfginfoe both clear and set should yield the correct downstream field values.